In PrintHelperView, the field that holds the current zero-based page position during printing is called RA. The name tells a reader nothing. Yet this field indexes schPrintCol and indexPrint, decides where barcodes are drawn, and drives the page-skipping logic. Anyone reading the barcode or page-skip code has to trace back to RectForPage to learn what RA means. Please rename it to something that says plainly it is the current page's index, and update the comments that mention it. Printing behaviour must not change at all. This is only for readability and maintainability.

Right now RectForPage sets RA to pageNumber minus one before it calls PrepareReport. From then on, RA is the zero-based position into the aligned lists schPrintCol and indexPrint. PrepareReport uses it to choose the form file and to build the TaxFormPage. It also decides needNDRepeat by checking whether RA is below 5 and a barcode is being printed. DetailSchSalesCoreFile reads schPrintCol at RA. The text-adding code draws the main 2D barcode only when RA is 0. It places the SFD barcode only when RA is 1. For a full federal return it also rewrites RA, moving 3 to 4 when needNDRepeat is set and 1 to 3 when it is not.

The problem is only the name. "RA" does not say what it holds, and the comments already have to explain it as a page index in several places. I'll rename it pageIndex, since that is exactly what RectForPage makes it. The field is private to this view, so the rename stays inside the class. Still, I'll search the project for any other reads of RA, reflection or otherwise, before I count it as local. If anything outside touches it, that needs a look.

I won't add a property or wrap the skip logic in a helper. The skip code assigns to the field in the middle of a page, and the order matters. The comment says the index changes before formFile is read, so the text belongs to the page actually reached. Any restructuring could upset that order. A plain rename keeps every read and write where it is.

I'll keep each expression exactly as it is, the non-short-circuit & included. The existing comment says both sides are plain bools, so & gives the same result as &&. Changing it is not part of this task. The `pageIndex == 0 & printBarCode` check stays in the same form. The comments that name RA need updating too: the page-skipping note, the SFD barcode note, and the RectForPage summary. Otherwise they point at a name that no longer exists. Other identifiers such as slipIndex and listNumber stay as they are.

Some edge cases stay exactly as they are now, because no logic changes. A bare "TSLIP" still fails Convert.ToInt32 and ends up in the catch. The index can still run past schPrintCol if the two lists are misaligned. The skip branches still mutate the field between pages. Since RectForPage recomputes the value from pageNumber on every call, a skip on one page does not carry over to the next page's starting index. That holds before and after the rename.

For tests, this is a behaviour-preserving refactor. The useful check is that a print run produces the same sequence of pages as before. A full federal return with a barcode should reach page index 4 from 3. One without a barcode should reach 3 from 1. The main barcode should appear only on the first page, and the SFD barcode only on the second when a main barcode was drawn. Tax slip pages should still pick the right entry from taxSlipList. A compile also confirms no stray RA references remain.